A quit message that arrives right after a request can let the helper shut down before that request's work has begun. The request is then never counted, so its response is lost. Shutdown should always wait for every request already read from the pipe.

Right now the read loop hands each request to Task.Run, and the pool task itself calls BackgroundWorkerTaskSynchronization.BackgroundWorkerTaskIsStarting as its first step. The loop goes straight back to reading without waiting. If the next message is quit, WaitForAllBackgroundWorkerTasksToComplete may look at the count before the queued task has been scheduled. It then sees zero and lets the process exit while the request is still pending. The fault is that registration happens on the pool thread, not on the loop thread that decided the work exists.

I am moving the BackgroundWorkerTaskIsStarting call onto the read loop, just before Task.Run. The task's finally block still unregisters it, so the count stays balanced when ProcessRequestPacket throws. Task.Run itself probably won't throw once we've registered, but that is worth a look. A test should send a request followed at once by quit and check that the response is written before the process exits.